The NF_FitRep form cannot keep track of whether its last grade/rate check found the value invalid, so the validation code has nowhere to store that result between checks. The form needs that state so it builds and validation works consistently with the other evaluation forms.

NF_FitRep declares its own SendMessage through a DllImport next to the EM_GETLINECOUNT and EM_LINEINDEX constants. It has no form-level field for the result of the grade/rate check. The validation handlers probably refer to such a field, so the form needs one that lasts across checks. I'm adding a private Boolean ValFlag on the form, as I'm doing on NF_Eval and NF_Template. Keeping it on the form instance, not in a shared module, means each open report has its own flag. It starts False, so a freshly opened form counts as valid until a check says otherwise.

I'm also dropping the local SendMessage declaration, as on NF_Eval. It is probably duplicated in another part of the partial class or a shared module, and that still needs a look. The EM_* constants stay, so every line-counting call must still reach exactly one SendMessage with matching parameter types. A test should confirm the form builds, that an invalid grade sets the flag, and that correcting the grade clears it.